After connecting, nothing the machine sends ever reaches the application. The log stays empty, reading the port returns nothing useful, and the "full" panel never appears when the machine reports a full container. Incoming text should appear in the log and be returned by the port's read. A lone full signal ("b", "y" or "p") should show the panel reading "<signal> is full". Anything longer, such as "bb", should not show it. Operators depend on these alerts.

Today, `Open` sets `receiving` to true once the port opens, but nothing starts the `DoReceive` loop, so incoming bytes are never read. Even with the loop running, the decoded text goes into a local `string output`. That probably shadows the field that `read()` returns, so `read()` never sees it. I'll start a thread on `DoReceive` right after `receiving` becomes true, inside the same block. That way a failed `Open` never starts a loop. I'll also assign the decoded text to the existing `output` instead of declaring a new local. Starting the loop earlier, for example on construction, would have it reading a port that may not be open.

The tests simulate the machine by writing to the path in `MACHINE_TTY`. The loop hands results to the form through `Invoke`, and the test runs on the UI thread, so I pump `Application.DoEvents` until a condition holds, for at most five seconds, then assert. One test pins down that "hello" lands in `textBoxLog` and that `read()` returns it. Another checks that "bb" leaves `extendedPanel1` hidden, and that each of "b", "y" and "p" on its own sets `labelFull` to "<signal> is full" and makes the panel visible.